In the in-game stats dialog, sorting by a column can sort on the wrong stat whenever the current stat group contains per-game ("/G") stats. Those stats are hidden from the header, but the sort still counts them, so the highlighted column and the stat the rows are ordered by do not match. Sorting should always use the stat whose header is highlighted.

The header is built by walking aStats and keeping only the stats whose abbreviation does not end in "/G", so a column index counts only the kept stats. The sort code then does aStats[_sortColumn]. That indexes the full array, which still holds the dropped "/G" entries. Once any of them comes before the chosen column, the index lands on a different stat than the one highlighted. The reset check has the same mismatch: it compares _sortColumn against aStats.Length rather than the number of columns actually drawn. So a leftover index after switching groups can go past the visible columns and still not be reset to the first column.

The fix is to collect the kept stats in the same loop that collects the abbreviations, in the same order. Then one index means the same thing in both lists. Sorting reads from that list, and the bounds check uses abbreviations.Count, so an index can never fall outside the shown stats. I prefer this to mapping the column back into aStats by counting skipped "/G" entries. Building the two lists in one pass keeps them in step with no extra bookkeeping. A _sortColumn of -1 still falls back to GamesPlayed. A test should use a stat group that has a "/G" stat before the chosen column and check that the sorted stat matches the highlighted header. It should also check that switching to a group with fewer visible columns resets the sort to column 0.